The three predefined QueryTokenKind values for parameter begin, parameter end and where are declared as static readonly fields but never given a value, so they stay null. Code that uses these token kinds gets null instead of a usable value. Each one should be a real instance that carries its own distinct variant.

Right now CONST_PARAMBEGIN, CONST_PARAMEND and CONST_WHERE are static readonly with no initializer. Unless a static constructor assigns them, and I still need to check for one, they default to null. Any accessor that returns them would then hand back null, and comparisons or switches on the private variant field would throw or quietly go wrong. The type keeps an int variant, so each constant should be built through the constructor that takes that int.

I'm adding field initializers with variants 0, 1 and 2, in declaration order. That's the simplest fix. If a static constructor exists somewhere and assigns these fields, I have to remove it so the fields aren't set twice. I also need to confirm that the QueryTokenKind(int) constructor exists and is reachable from here. Whatever maps a variant back to a constant, such as parsing, hashing or equality, probably has to agree on 0, 1 and 2. A test should pin down three things: each constant is non-null, the three variants are distinct and equal 0, 1 and 2, and getting the same constant twice returns the same instance.